Two things go wrong when a returning player starts the game. First, stamina regeneration is computed from a time stamp taken from local wall-clock time, so on a device outside UTC (for example in China) the elapsed time comes out hours off and stamina refills when it should not. Second, on an offline start the saved player file restores coins and stamina but not level or experience, so the lobby shows the wrong level. Stamina should regenerate from real elapsed time whatever the device's time zone, and an offline start should bring back the saved level and experience.

Right now the stamina time stamp in User.xml (isLocalStrengthLeftTime) is produced by ConfigHelper.GetTimeIntStamp and GetTimeStamp. Both subtract the 1970 epoch from DateTime.Now. That gives local time dressed up as Unix seconds. On a UTC machine it happens to be right. Anywhere else the "now" used at login drifts from any true Unix time by the zone offset. I'll switch both helpers to DateTime.UtcNow so the record holds real Unix time.

The test helper PreviousRun currently builds its stamp with ConfigHelper.GetTimeIntStamp. That is a problem: if the test and the game share the same skewed clock, they agree with each other, and no time-zone test could ever fail. So the helper should compute the stamp independently with DateTimeOffset.UtcNow.ToUnixTimeSeconds().

I'll add a theory case that sets TZ to Asia/Shanghai. It calls TimeZoneInfo.ClearCachedData so the new zone takes effect, and it restores the old TZ value in a finally block so other tests don't inherit it. The case uses 400 seconds and 2 stamina and expects 4. With the old local-time arithmetic the elapsed time would look hours long and stamina would cap at 5, so this case pins the bug. The existing cases keep their meaning: 100 seconds adds nothing, and 2000 seconds from 1 stops at 5.

The offline gap is in PlayerInfoView's no-network path. It reads PlayerInfoConfig.json and hands LocalCoin and LocalStrengLeft to the models, but it ignores LocalLevel, LocalSumExp and LocalHaveExp. The level label then shows whatever default the model holds. I'll set level, sum exp and have exp on PlayerInfoModel alongside the coin. There is a second concern about the file. If the model holds defaults, a later save probably writes those defaults back over the player's real progress. So the test should check the file as well as the label.

For that test, PreviousRun needs a level, have-exp and isLocalPlayerInfoFile value. The new parameters have defaults so existing callers stay unchanged. The test writes level 3, exp 50 and local file "1", then makes the network unreachable and starts the host. It clicks login and asserts that playerlevel reads "LV:3" and that PlayerInfoConfig.json still contains LocalHaveExp 50 and LocalLevel 3. This needs a using for System and for UnityBallHost so the test can reach Host.

A few related fixes go in at the same time. GetDescription dereferences the FieldInfo without checking it, so an enum value with no matching member would throw; it should fall back to the plain name. XMLRAndW records the offline-set tourist name through setUserTourId, while the model exposes the tourist id through getTouristId, so it should call setTouristId; another test will pin that. The offline login test should also assert that the lobby's ball request surfaces as a network failure.